The drop-down and text parameter values are typed so that every place building a 32-bit VDO or PDO word has to cast them to an unsigned type before shifting and OR-ing. That covers the ID header, the passive cable and active-cable/AMA VDOs, the PDO word and the source capability extended data. The casts are noisy, easy to get wrong, and hide the bit layout. The selection and value of these parameters should read naturally as unsigned 32-bit quantities, so the packing and unpacking code needs no casts. The resulting words must stay bit-for-bit identical.

Today the Discover ID packing code builds `idHeader`, `cableVdo` and `amaVdo` as `uint`. It fills each drop-down field by taking `(param as CyDropParameter).Selected`, casting it with `(uint)`, and shifting it into place. Examples are bit 31 for `usb_host_supp`, bit 30 for `usb_dev_supp`, bit 18 for `cable_type` and bit 11 for the AMA `sstx1_supp`. The `hw_version` and `fw_version` fields come from `CyTextParameter.Value` and are shifted with no cast, so text values already behave as unsigned here and drop selections do not. The cast exists only because `Selected` is not an unsigned 32-bit type. The same pattern repeats in the PDO packing code with `(UInt32)`, in the table builder that reads `xid`, and in the extended-capabilities reader, which casts `ExtractBit(...) * 10` back to `UInt32` before assigning it to `Value`.

The root cause is a type mismatch between the parameter model and the places it feeds. These values only ever end up as bit fields in 32-bit protocol words, so I want `Selected`, and wherever needed `Value` and what `ExtractBit` hands back, to be `uint`. Then every call site can drop its cast. Sprinkling casts more consistently would be the other option, but it keeps the noise and leaves each new field one forgotten cast away from a compile error or a sign problem. Fixing the type once at the source is cleaner.

Removing the casts is behaviour-neutral only if `Selected` really becomes `uint`. If it stayed `int`, `int << 31` would produce a negative `int`, and `|=` into a `uint` would not compile, so the compiler enforces this for me. I still need to check the other direction. Any code that assigns into `Selected` or compares it against signed values has to accept the new type. `Selected = ExtractBit(data, 16, 16)` only works if `ExtractBit` returns something assignable to `uint`. The reader that passes `minMaxCurr` to `ExtractBit` without a cast suggests that variable or the method's parameter also needs to line up.

The edge case I care about most is a "no selection" state. If anything in the UI or XML loading sets or tests `Selected` as -1 or another negative sentinel, that code will break or silently wrap when the type changes. That needs a look across the project before I commit to the type. Likewise, any code that uses `Selected` as an index into a list or combo box will now need an explicit conversion at that point instead of at the packing sites. That is the right place for it anyway.

Beyond the four files that consume these parameters, the parameter classes themselves have to change, and probably `ExtractBit` as well. I'll leave every shift amount exactly as it is. The comment about `usb_vend_id` going into the low bits with no mask describes code I am not touching, so it stays as is.

A test should pin down that the packed words are unchanged. For each drop parameter, set `Selected` to its maximum meaningful value, build the word, and compare against the expected constant. The case that matters most is `usb_host_supp` at bit 31, which must yield exactly 0x80000000 with no sign extension. A round trip through the PDO writer and reader, and through the extended-capabilities reader with its scaling by 10, 20 and 5, should also give the same numbers as before.